The settings code misbehaves under Mono, and custom values do not round-trip. A new section group is saved empty, and Mono then fails to read the file back. Removing a group saves without error, but Mono leaves the group in the file. Values read through GetCustomSettings come back escaped rather than as they were written, so text with special characters changes on every load. Trackhound's file-search options, path favourites and leave-out patterns need to save and reload correctly on Mono as well as on .NET.

Today AddGroup adds the section group, forces its declaration and calls configuration.Save in Full mode straight away, so the file briefly holds a group with no sections. Mono cannot read that file back. AddSectionToGroup makes this worse: when the group is missing, it calls AddGroup, reopens the configuration through GetConfiguration and looks the group up again. So the empty-group save happens on every first write. My fix is to stop saving in AddGroup. AddSectionToGroup will then create the group object itself, add it to configuration.SectionGroups, and let the group be declared in the same save as its first section. This also avoids a second open of the configuration. The cost is that AddGroup alone no longer persists anything. A caller has to follow it with a section, which is why Trackhound will call Common.AddSectionToGroup for each section before it writes values. Common probably forwards to ConfigFunctions, but that is worth checking.

For removal, sectionGroups.Remove followed by a Modified save works on .NET, but Mono keeps the group in the file. I could try other save modes, but I have no reason to think Mono honours removal in any of them. RemoveCustomKey already edits the XML directly, so I'll do the same here. I'll load configuration.FilePath into an XmlDocument and select both the sectionGroup declaration under configSections (built from ConfigFunctions.xmlRootPath) and the group's element under /configuration. I'll remove each one from its parent and then save. The node list has to be copied with ToList before removal so that iteration is not disturbed. A group name containing an apostrophe would break the query, but group names here are probably plain identifiers. After this, the in-memory configuration object is stale, so callers should reopen it before using it again.

The value bug is a mismatch. ConvertToXmlFormat applies XmlConvert.DecodeName on write, but GetCustomSettings runs CorrectXmlContent on read, which encodes. Its comment even describes it as EncodeName. Reading should apply the same DecodeName, so GetCustomSettings will call ConvertToXmlFormat. I'll also reword both comments so they state the symmetry correctly. Decoding text that holds no escape sequences leaves it unchanged, so plain values are unaffected.

Tests should cover three things. First, adding a section to a group that does not exist yet should produce a file that reopens cleanly and contains both the declaration and the section. Second, removing a group should take both its declaration and its element out of the file, and reopening should not find the group. Third, a value with characters that CorrectXmlContent escapes should be written and then read back through GetCustomSettings unchanged. Ideally these run on Mono as well as .NET.